UserData's item-filter code uses misspelled names: the private field `filteItemList` and the loop variable `fliter`. They make the code harder to read and search, and they don't match the surrounding `SetFilterItem` and `isItemInFilterList`. Rename them to the correct spelling without changing any behaviour.

In UserData the private array `filteItemList` holds filtered item IDs. `SetFilterItem` lazily creates it as an empty array, copies it into a list, appends the new ID and writes it back. `isItemInFilterList` returns false for a null or empty array and otherwise checks `Zalretec.Base.GetArrayIndex(...) >= 0`. The field name drops an "r", and the loop variable is spelled `fliter`. Nothing is broken; the names are just misspelled and don't match the methods around them. A plain rename to `filterItemList` and `filter` is enough. I'm keeping the copy-and-append logic, the lazy init and the null/empty guard exactly as they are, because this is a spelling fix, not a refactor.

The field is private, so every reference should be in this class. Still, I'll search the project for any reflection or serialization that names "filteItemList" as a string, since those wouldn't fail at compile time. The same kind of spelling fix is going into other classes at the same time. A test only needs to confirm that adding an item makes `isItemInFilterList` return true and that an empty or null list returns false.